Plotting is unreliable in some environments. The markers and lines drawn over the two graph boxes can be wiped out by a repaint that runs after them, and the off-screen surfaces the graphs are drawn on are in a pixel format that some graphics back ends handle badly. The "send to Excel" button also does nothing when clicked, so a user cannot export the plotted data. Overlays should stay visible once drawn, both graphs should render the same everywhere, and the button should open Excel with a new workbook holding the data.

The form keeps two off-screen bitmaps, gPB1_DrawingSurface and gPB2_DrawingSurface, which it creates as Format24bppRgb at the size of PictureBox1's client area, then draws the axes on. A 24-bit RGB surface is a poor fit for some GDI+ implementations, which probably work in 32-bit internally, so I will create both surfaces as Format32bppRgb. This keeps the same size and has no alpha, so what the user sees should not change where drawing already worked.

The overlay handlers for PictureBox1 and PictureBox2 call the form's Refresh() and then draw directly through CreateGraphics(). Refresh invalidates the form, but the picture box's own repaint can still be waiting when the direct drawing happens. That repaint then runs later and paints over the marker. I will call PictureBox1.Update() and PictureBox2.Update() right after Refresh(), so each box's pending paint finishes before the direct drawing. I prefer this to moving the overlay into the paint event because it keeps the existing drawing code as it is. The PictureBox1 path still sits inside the Graph_flag1 check.

For export, SendData2Excel(xlsbook, xlsSheet) already exists but nothing reaches it from the button. I will add a click handler that late-binds Excel.Application, adds a workbook, takes worksheet 1, passes the workbook and sheet to SendData2Excel, and only then makes Excel visible, so the user does not watch it fill. I still need to check that Button2's Click is wired to this handler in the designer code. Excel can only be automated on Windows, so the tests, which drive Form1 by reflection, should cover loading a log, listing its scans and picking a scan, and should not try the Excel path.